The build prints compiler warnings for local variables that are assigned but never used. In the level select button layout these are a canvas height value and a button RectTransform cast. The warnings drown out ones that matter. Clear them without changing how buttons are placed or sized.

In LevelSelectPrefabClass, the layout code computes canvasWidth from rt1's rect width and x scale, and uses it for the cell and button math. Next to it sits canvasHeight, built the same way from the height and y scale, and nothing reads it. Inside the button loop, butTemp.transform is cast to a RectTransform named rt, and nothing reads that either. Positions come from cellWidth, positionCount and the row index. I'll simply delete both locals. Neither read has a side effect the layout relies on, so dropping them leaves button placement exactly as it is. If the cast is ever needed it can come back where it is used.

The same cleanup goes into a few sibling scripts with similar dead locals, so the warning list actually shrinks. The check is that the project compiles without these warnings and that the level select grid still puts two buttons per row at the same positions and sizes.